The monthly transport summary screen (reports 7O2 and 7O3) cannot get its data because the report layer lacks the queries it calls. For 7O2 it needs, for a branch and a yyyy/MM month, one row per transport company with car charges, car count, trip count, and how many trips finished within three days versus later. It also needs class '1' case counts per company and the class '1' product list with default unit factors. For 7O3 it needs one row per carried invoice in a date range. Until these exist, the transport reports cannot be produced.

The Report class has no functions behind several calls that frmReportTransportSummary_Month makes. That form builds the 7O2 monthly summary and the 7O3 per-invoice sheet. It expects a "Transport_Summary" table, a class '1' case quantity per transport company, a "Products" table, and a "Transport_7O3" table. Without these the form has nothing to fill its worksheets with. I am writing the functions from what the form reads: the column names it pulls from rows, such as th_docno, amphurdesc, provdesc and ItemCode, and the table names it looks up.

I follow the shape of the neighbouring functions in this region. Each one sets _cmd, binds values through Set_Parameters, fills the DataSet under a named table, and clears ODBC_Command.Parameters in Finally. The branch, month and date values go in as parameters, not concatenated into the SQL, which keeps them consistent with the shared command. The aggregation runs in SQL with sum, count and case so that each company comes back as one row. The form could loop over raw documents and total them in VB, but that would move work into the form for no gain.

Dates are stored as 'yyyy/MM/dd' strings, so the month filter compares left(docdate,7) with the yyyy/MM argument. The day difference parses both docdate and finishdate with str_to_date before datediff. A trip is one transport document, so Qty_T is count(h.docno). Diff_3 uses <= 3, so exactly three days counts as within. Diff_Over3 is the else branch of the same test, which means a document with an empty or unparsable finish date lands in the over-3 column. I want that visible in review. Cancelled documents (docstatus 'C') are excluded everywhere. The transport table joins with type 'T' for companies and type 'C' for car types. Both are left joins, so a missing master row still leaves the trip counted.

The class '1' quantity converts each line to whole cases with CAST(Qty/UnitFactor AS SIGNED). It covers only invoices referenced by that company's non-cancelled documents in the month. On failure it returns 0 quietly instead of showing a message, because the form calls it once per company inside a loop. When nothing matches, the sum is NULL. I still need to check how Execute_Scalar_Integer treats that. For the product list, UnitFactor_Default is the max factor of the UnitStatus '2' unit. The 7O3 query groups by invoice plus the header and detail fields so that one invoice is not repeated per detail line. Two detail rows with different ship dates would still give two rows, though.

Separately, the form's Get_Quantity call now passes extra arguments (0 and "") right after qty. I need to check whether that overload already exists elsewhere in this class or must be added. The Sales, Branch and user-log pieces are unrelated to this file.

Tests should pin down several things. A trip finished exactly three days after its document date counts in Diff_3, and four days counts in Diff_Over3. A document with a blank finish date goes to Diff_Over3. Cancelled documents drop out of every query. The month filter catches only that yyyy/MM. Amount and Qty sum all three slots with NULLs treated as zero. Only class '1' items count toward the case quantity and the product list. The 7O3 rows are ordered by document date and then invoice number.